The first tutorial battle cannot be played or checked in the pve battle scene. Its scripted tutorial, message popup, selectors, arrows and balloons are missing, so the guided messages never appear and nothing holds the player's turn. The goal is for the first tutorial battle to show its messages one at a time, with the OK button moving to the next message. While the tutorial is guiding, the panel's buttons should be disabled and the hint tutorial should stay quiet. This matters because it is the player's first battle.

The pve scene builder wires up the battle panel, the charge bar and the popups. It never builds the tutorial battle's parts. There is no ScriptedBattleTutorial object with the panel's buttons assigned to it. There is no message popup with bt_tutorial_ok and bt_tutorial_skip, and the balloon, selector, arrow and baloon_info prefabs are not registered. I'll add a BuildPveTutorial partial hook, call it after the charge bar setup, and fill it in from the tutorial builder. It will reuse the panel's existing buttons instead of creating new ones. It also puts the panel under a BattleCanvas so the overlay and balloons share one canvas. The hint tutorial (BattleTutorial) has to know when the scripted tutorial owns the turn. So while ScriptedBattleTutorial is still enabled, it sets the "tutorial_player_turn" flag, and the hint tutorial should then stay silent.

The test starts scene_pve and runs "console tutorial1", skipping whatever bt_skip closes. It checks that the battle's SubQuestId matches the first tutorial's quest. It checks that txt_tut_state_01_001 appears and then txt_tut_state_01_002 after one OK. Two more OKs should reach TutorialStep.State_02_001. At that point the enabled ScriptedBattleTutorial has a non-interactable inventory button and the player-turn flag set. Finding the single enabled tutorial protects against stray disabled copies.